The hierarchical list items need to hand their underlying nodes to the managers that work on nodes, so a tree's selection can be turned into nodes. The thumbnails inspector list builds and refreshes its items through the shared helpers, and it must keep behaving exactly as it does today.

The thumbnails view-model builds its tree with BaseListItem.ConstructHierarchicalList<ThumbnailItem, ThumbnailNode>(List). Separately, when an item whose Width and Height are both nonzero changes, it swaps that item in place with BaseListItem.ReplaceItem<ThumbnailItem>(Thumbnails, Item). Those shared helpers are getting an extra parameter so that other lists can wire up node-based handling. I'm also making BaseListItem partial, with a ConvertBaseListItemToBaseNode<TItem, TNode> helper that returns an item's node, or null when the item or node has the wrong type.

This list has nothing to pass, so both call sites pass null. I prefer an explicit argument to an optional one. Every caller then has to decide, and none of them quietly gets the default. I still need to check how the helpers treat null, probably as "no extra wiring".

Nothing else here changes. Zero-size nodes are still skipped. The refresh still assumes the new list has at least List.Count top-level items in the same order. A test should show that the thumbnails build and in-place replacement give the same items and selection as before when null is passed.